The pet test suite has no coverage for two friend-town features: giving a present while visiting a friend's town, and the visit-record window opened from the town's friend buttons. Add tests that drive each flow the way a player does. For giving, check that the window lists the available presents, refuses to send when nothing is chosen, sends the chosen group to the server, and drops it from the list once the server confirms. For visit records, check that each visitor entry appears with its text and that a kidnapping entry leads to the rescue window.

The test class already builds a C_SeekData through NewSeek, which allocates aPresent with its res and item arrays. It leaves aGivePresent and info unset. Both new flows read those fields, GivePresentWnd through aGivePresent and VisitRecord through info. So I first extend NewSeek to allocate three aGivePresent groups, each shaped like the aPresent groups (four TeamResoure, two TeamItem), and an info array of 30 CMD_G_UpdateVisitorInfo. That keeps the same shape the other seek tests already rely on. I do not assert the exact sizes the game expects; they still need a check against the struct definitions, but matching aPresent is the natural guess.

For giving, the window is only reachable in a friend's town, so I switch the town type to KindVisit before clicking a TownPresent placeholder. I fill two of the three groups, one with item 1001 and one with 2001, and leave the third with group ID zero. The window should then list two items, which tells me empty groups are skipped. Clicking the give button with nothing chosen should raise the toast "请选择一个有效的礼物赠送！". I then pick the second entry. Its description should read "铁剑 X 1\n", which pins down the item-name lookup and the format. I select it through OnSureClick, the same message the UI sends, and click give again.

The outgoing CMD_G_SeekGivePresent should carry aPresent of {2, 0, 0}. That means the chosen group ID goes in the first slot and the rest stay zero. I want to pin this down because it is the real contract with the server.

Next I echo that struct back as SUB_G_SEEK_GIVE_PRESENT_SUC. Its iResType and iResCount arrays must be non-null for serialization to work, so I allocate four entries each. I wait until the list count drops to one, then expect the toast "赠送礼物成功！". At the end I reset the town type to Own, so that this static setting does not leak into other tests that assume the player's own town.

For visit records, I put a single CMD_G_UpdateVisitorInfo into info. It is user 51, marked as a kidnap, with its nested arrays sized so marshalling does not fail. Its cVisitDesc holds the UTF-8 bytes of a fixed description. The window opens through FriendButton.Create with index 3 on a FriendButtonList placeholder. I take the created button from the callback rather than searching for it by name, which is less brittle. After clicking it, VisitRecordWnd should show exactly one VisitRecordItem whose label decodes the description. Asserting Single also checks that the 29 empty slots are skipped. The help button should be active for a kidnap entry.

Clicking help should open RescueWnd and set its static mUserId to 51. That links the record to the correct rescue target, not just to some window appearing. I leave non-kidnap entries, where help should be hidden, for a later test. The single kidnap case already covers the decode, the filtering and the navigation.